The ball-handling script and several other gameplay scripts carry needlessly roundabout Unity idioms. They reach a component's GameObject by way of its Transform, they rebuild a Vector3 field by field only to pass it straight on, and they re-fetch a component on a reference that is probably already typed as that component. This makes the code noisier to read and review, and it hides what each line is really doing. The wanted outcome is a tidy-up that expresses the same operations directly, with no change at all in how the ball resets, is flicked or is dragged.

In the drag script, `projectile` is used as a Rigidbody: the code sets its velocity, angularVelocity and isKinematic. Even so, several places reach its GameObject as `projectile.transform.gameObject`. That happens when the layer is switched between 0 and 2 (Ignore Raycast) and when the Renderer is fetched. Component already exposes `gameObject` and `GetComponent`, so going through the Transform adds a hop without changing the result. In the drag branch, `WorldToScreenPoint` receives a new Vector3 built from the x, y and z of `projectile.transform.position`. That is just a copy of a value type, so passing the position directly gives the same input.

I want these to read as `projectile.gameObject.layer` and `projectile.GetComponent<Renderer>()`, and the position to be passed as-is. I don't want to go further here, for example by caching the Renderer in a field or merging the two nearly identical left and right drag branches. Those would be restructurings with their own risks, and this change is meant to be behaviour-neutral. The comments about the Ignore Raycast layer and the lock window stay as they are.

The same cleanup applies elsewhere. In CameraManager, the `targetToFollow` Renderer lookup loses its Transform hop, and a temporary Vector3 that is assigned once gets inlined. In CameraMoveWithObject and Laser, `base.transform` becomes `transform`. In ShopControl, a one-use PlayerPrefs local gets inlined. In ShareAndRate, the explicit `object[]` arrays become params arguments. The WinLose edits drop `GetComponent<PlayerOne>()` and `GetComponent<PlayerTwo>()`. That only compiles if `playerOne` and `playerTwo` are already declared as those component types, so I still need to check the field declarations and make sure inspector references still bind.

A test should confirm that the reset paths still re-enable or disable the Renderer and restore layer 0. It should also check that a flick sets layer 2, and that dragging still moves the ball's x to the touch x while keeping its screen depth. The share intent should still open the "Share Via" chooser with the subject and body extras.